The test fixture's world reset leaves the player holding whatever item an earlier test put in their hands. A later test then starts with a held item it never set up, which can change its outcome. Each test should start with empty hands.

InWorld in the test fixture restores a known player state before running each action. It stands the player up if mounted, clears _playingOverrideAnimation, refills Health to MaxHealth, closes menus and clears out creatures. It never touches what the player is holding. If an earlier test left an item in hand, it carries into the next test, and that test's result depends on the order tests run in. I'll call the player's existing ResetHeldItem inside the reset, next to the other player fixes. That reuses the game's own way of emptying the hands instead of clearing fields by hand in the test code, so any side effects the game ties to emptying the hands probably still happen. I should check that ResetHeldItem is harmless when the hands are already empty, since most resets will hit that case.

The doc comment on InWorld lists what gets undone, so it should add "hands empty". A useful test has one InWorld action give the player an item, then checks that the next InWorld action starts with nothing held.